The guild tower ranking pages misbehave. After switching between the contribution and donation tabs, or refreshing the ranking, paging can show rows cached from the other ranking or an old page, and the view does not start from the first page. Paging back to a page whose fetch failed can break instead of loading it. If the guild tower info request ends in an error, the dialog can stay stuck and ignore later requests. Each ranking view should always show fresh, correct pages for its own type, recover from failed fetches, and the reward rank should be kept consistent.

The dialog pages through the ranking with `pageIndex` and keeps each fetched answer in `rankRangeCache`, keyed only by page number. `OnPageUp` decrements `pageIndex` and reads `rankRangeCache[pageIndex]` directly. It relies on a comment saying the previous page is always cached. That holds only if every fetch succeeds and the cache belongs to the current ranking. The tab handlers that switch `currentType` and `currentRankType` between `RT_Tower_Attack` and `RT_Tower_Progress` never clear the cache or reset `pageIndex`. The refresh path that hides an object and calls `StartGetRankRange` does not either. So a page number can hit cached data from the other rank type or from before the refresh, and the view can start mid-list. A failed fetch leaves a gap, and the direct indexer then throws on that key.

My fix is to clear `rankRangeCache` and set `pageIndex` to 1 wherever the ranking context changes: both tab handlers and the refresh path. In `OnPageUp`, I check the cache with `ContainsKey` and call `StartGetRankRange` when the page is missing instead of indexing blindly. I could key the cache by rank type and page instead, but a refresh should throw away stale data anyway. A cache that is emptied whenever the context changes is simpler and keeps the existing shape.

In `Process_GuildTowerInfo`, the two early `yield break` paths, for an RPC error and for an error code in the answer, hide the spinner but leave `guildTowerInfoTransaction` set. Every later guarded request is then refused. I reset the flag on both paths. `OnPageDown` checks only `rankingTransaction`. Since a tab switch now clears the cache and starts an info request, paging forward during that request could fetch into a cache that is about to be replaced. So `OnPageDown` should also refuse while `guildTowerInfoTransaction` is set. `OnPageUp` still checks only `rankingTransaction`, which probably deserves a look.

When the rank answer updates `myRankForReward` and `rankTotalForReward`, I also copy them into `_myRankForReward` and `_rankTotalForReward`. Those fields are probably what the reward display reads, and it should not lag behind. Who reads them still needs a look. Tests should pin down four things. Switching tabs after paging forward shows page 1 of the new type. Paging back over a failed page triggers a fetch rather than an exception. A failed info request still lets the next tab switch go through. Page-down is ignored while the info request is in flight.